Window bookkeeping goes wrong in two places. Opening a window that is already current overwrites its remembered previous window with itself, so closing it, for example by toggling Shop, does not get back to the earlier state; nowWindow should end up None. Also, when a scene window replaces a destroyed registration, the destroyed window stays in the global window list.

In OpenWindow, the window fetched through GetSingle always has lastWindow set to LastWindow. LastWindow is probably the type of the window that is current right now. When the call targets that same window, whether to reopen it or to toggle it, the window records itself as its own predecessor. Closing then restores the window that was just closed instead of what came before it. I will assign lastWindow only when LastWindow differs from wind, so a real predecessor recorded earlier is kept. The doc comment should say that reopening the current window keeps lastWindow. The test already opens Shop with bol true and then toggles it closed. I will extend it to assert that nowWindow is GameWindow.None afterwards.

RegiseWindow has a related slip. When the key maps to a destroyed entry, it calls allWindow.Remove on wind, which is the new window that has not been added yet. The dead entry therefore stays in allWindow. The removal has to target the stale value, so I need to read Instance[key] before removing the key from Instance. The unchanged behaviour stays: a live entry under the same key still makes Add throw. I will reword the comment to say that the destroyed entry is also dropped from allWindow.